When a new player skips the tutorial, the lobby can open before that day's login bonus has been claimed, while the tutorial value is still below 10. If the player then opens the login bonus from the total menu, it should show that no day has been attended yet, and its close button must actually close it. Nothing checks this path today. A login bonus popup that cannot be closed would leave a brand-new player stuck in the lobby, so we want a test that covers this exact sequence.

The popup tests in this class already build a login bonus event with LoginBonus() and run flows where it appears, such as the level-up banner case that follows it. They all seem to start from a player who is already set up. The case I care about is different. The tutorial-skip flag, UseTutorialSkip, is set through GAME_TEST_FLAGS, and a fresh account walks through creation and presses btnSkipAll, so the lobby opens while the tutorial value is still under 10. The login bonus is then reached through btnTotalMenu and btnMenuLoginReward rather than being pushed automatically. In that state lbl_AttendingDay reads "0", and I suspect the close handling has never been exercised with that count.

I drive the creation steps one by one as pairs: the text to wait for, then the command to send. I don't use a lobby helper like GameSession.InLobby, because that probably finishes the tutorial or claims the bonus and would skip the very state under test. The last step dismisses the tutorial popup using the localized texts unitDTutorialPopup0 and PE0451, so the test follows the current strings. After prefLayoutMain(Clone) appears, I wait briefly before opening the menu and again before and after clicking btnLoginRewardClose, so screen transitions don't hide the result.

The server is shared between tests, so the added event must be removed and the environment flag cleared in a finally block, even if an assertion fails. Otherwise other tests would inherit the tutorial skip or an extra login bonus. The test should pin two things. The menu's login bonus shows "0" attended days. After the close click, btnLoginRewardClose is gone from the screen.